Several local variables in the card-drawing code have names that say nothing about what they hold, or that suggest the wrong thing. In the banner code a triangle is called `pin`. The charioteer's body is called `back`. The wheel rim is `rimO`, and the head's y coordinate is `chy`. A reader has to stop to work out what each one is. Rename these locals so each says what it draws or holds, in step with similar renames in the other card files. Every card must render exactly as it does now, pixel for pixel.

In this file, locals that describe shapes or coordinates are named in ways that hide their meaning. The banner loop builds a triangle, one pixel wider than the banner on each side with its apex ten rows above the top, and calls it `pin`. The comment above it describes a triangle with an apex, so `point` fits better. The charioteer's body ellipse is `back`. That reads like the back of something, maybe a chair. The other files use `back` for a chair colour, so the clash is real when someone moves between files.

The wheel loop has `rimO`, where the trailing O probably meant "outer" but is unclear. It is the ring between radii 3.9 and 5.8, so `rim` is enough. The second value that `CatHead` returns appears as `chy` in two places, the charioteer and the hermit-like figure with the hood and beard. The first value stays `cx`. The other files will name the first value `headX`, so I'll call the second `headY`. I keep `cx`, because `headY` reads clearly next to it and `cx` is already short and clear.

I could also rename `cx` to `headX` to match the other files exactly. Its uses here, such as the crown stamp at `cx - 5` and the head-mark coordinates, are numerous, and the name is already clear. I'll leave it and keep the change to the names that actually confuse. I also won't introduce helpers or restructure the loops. The goal is readability with zero change to output, and any restructuring would risk changing draw order.

The edge cases are all about scope. Each `var (cx, headY)` deconstruction lives in its own method, so reusing the same names in both places does not collide. I need to check that `headY` and `body` aren't already declared elsewhere in those methods. I also need to check that `point` doesn't shadow a member or a type that the banner code relies on, and that `rim` is free inside the wheel loop. Every use of each old name has to be switched. That means the body's stripe fill, where `back` appears twice in one expression. It also means all four `chy` coordinates in the head-marks array, and the three `chy` offsets in the beard triangle. The spokes still get clipped to radius 4.2 before the rim is drawn, so the rim keeps covering their ends. That ordering is untouched.

The comments stay as written. None of them mention the old identifiers in this file. The hermit's beard comment describes the triangle relative to the head's second coordinate, and that is still accurate with `headY`. In the other files, comments that named `em` do need updating along with the code. There the cap and feather comment, and the stroke comment, will refer to `headX`.

For testing, a pure rename has no behaviour to change, so the best check is a golden-image comparison. Render every card before and after and require byte-identical pictures. That catches any missed or mistyped reference that still compiles, for example if a rename accidentally picked up an outer variable of the same name. Compilation itself catches most misses, because the old names simply disappear.